Business classes across the HRM modules reach the main application object by casting it to GARRERIAMainBase at every use, before touching DbMain, WhereCommon, FieldManager, SystemVars or TableManager. The casts clutter every data-loading method, make simple query code hard to read, and can only fail at run time if the object is ever of another type. Business code should be able to use these members directly from GARRERIAMain, with queries, parameters and loaded data unchanged.

In this loader the method clears DataTable if it exists, builds the SQL for TableNames.GANTT_DEPENDENCIES from WhereCommon(USER_NAME), appends the TABLE_NAME and PR_KEY filters, binds tableRef and fr_key as string parameters, loads into DataSet under TableName and reassigns DataTable. The SQL-building, binding and loading steps go through the cast of base.GARRERIAMain to GARRERIAMainBase, five times in a few lines. The same pattern repeats in the job offer, recruitment expense and evaluation classes, so the cast is a consequence of how GARRERIAMain is typed on the shared base rather than anything this method needs.

I could hide the cast behind a local variable or a helper in each class, but that leaves the real problem in place and spreads more code. The cleaner route is to have the base class expose GARRERIAMain in a type that already offers these members, probably GARRERIAMainBase itself or an interface it implements; that part of the base still needs a look and must change first, otherwise none of the direct calls compile. Then every cast site in the business layer can drop the cast, including the LoadFields, LoadOtherDm and CheckBusinessRules code in the other modules.

This is purely a typing cleanup. I am not altering the SQL text, parameter names, DbType choices, the order of DataTable clearing and reassignment, or how tableRef is filled; those deserve separate attention. A test should load dependencies for a known table name and key and confirm the same rows arrive in DataTable as before, and should check that the object assigned to GARRERIAMain is accepted where it used to be cast, so a mismatched type surfaces at compile time.